When one order item (same order series, number and smm) has more than one released exam, queueing laudos for ClickVita keeps only one of them. Each insert first deletes every queue entry for that order and smm, whatever the exam, so the earlier exams of the item drop out of fila_rcl_clickvita. Each exam of an item should keep its own queue entry, and running the queueing again should not add duplicates or replace the existing entries.

In InsereLaudoNaFilaService.InserirNaFila, for each released rcl row, the code deletes any fila_rcl_clickvita entry that matches os_serie, os_num and os_smm_num, then inserts a new row with a fresh Guid id. That delete ignores rcl_cod and rcl_tpcod. Two exams on the same smm, such as HMG and GLI, wipe each other out, and only the last one processed survives. The single-item insert path builds the same delete from item.OsSerie, item.OsNum and item.OsSmmNUm, so it has the same gap. I'll add rcl_cod and rcl_tpcod to both deletes. I'll keep the delete-then-insert approach instead of switching to an existence check, so a re-queued exam still replaces its own stale entry. The key becomes order plus smm plus exam code plus code type, and the comments need to say that.

There is a catch on re-runs. Each run creates new Guid ids, so a second InserirNaFila over the same data deletes and re-inserts, and the ids change. The test needs the same ids after the second run, so the code has to leave unchanged entries in place. I need to check how the query that feeds InserirNaFila filters out rows already queued before I can rely on that. The test seeds one osm, two smk exams and two rcl rows on item 1. It runs the queueing, records the ids, runs it again, and asserts there are exactly two entries and the ids are unchanged.